When a project is merged into another through SaveProInfo with type merge, the moved documents get the surviving project's guid. Their stored project name (项目名称) is not updated and still shows the old, removed project's name. Merged document records should carry the surviving project's name too, so listings and searches show the right project.

For the file record with 文件编号 MG-A, the merge test currently checks only that its xmguid is repointed to the kept project's guid kg. It says nothing about the denormalised 项目名称 column on AMS_Document_WJ. The merge form sets the project name to 合并, so after the merge that file row should read kg and 合并. I'll tighten the assertion to select both xmguid and 项目名称 and compare them joined with a pipe. That is cheaper than adding a second query and keeps the expectation in one line.

The server-side merge handler probably needs to write the name alongside xmguid when it moves rows. The related volume test in another file expects the same for AMS_Document_AJ: 项目名称 on moved volumes, and 项目号 on the surviving project's own volumes. So the fix probably touches both tables. The duplicate-文件编号 branch, where identical rows are left in place, should stay as it is.